Looking up a page's localized strings by its "id" attribute does not work: the attribute is not found by name, so pages cannot be matched. The lookup should find the page whose id matches the requested page name, ignoring case, and return its strings.

GetLocalizedStrings walks the child nodes of the localization document. For each "page" element it reads ch.Attributes.Item("id") and compares its value, lowercased, with the lowercased page name. On XmlAttributeCollection, Item is probably the inherited method that takes a numeric index, not a name. VB then tries to turn "id" into an integer, which fails, so the name lookup never happens. The named lookup is ItemOf, the collection's indexer by name. I will switch both reads to ItemOf rather than rework the loop with XPath or GetAttribute, keeping the change small. PermissionSet uses the same Item("name") and Item("value") pattern and needs the same fix.

ItemOf returns Nothing when the attribute is missing. The Is Nothing check and the short-circuit AndAlso still skip pages without an id before .Value is read. A test should load a document with one page that has no id and one whose id differs only in case from the requested name. It should check that GetLocalizedStrings returns the second page's child nodes without throwing.